When the application closes, the docking layout of the main window is not remembered, so the panel arrangement a user sets up is lost on the next start. The layout should be saved reliably whenever the program exits so it can be restored.

This behavior hooks the associated docking control's Loaded and Unloaded events. OnLoaded probably restores a previously saved layout. OnUnloaded builds an XmlLayoutSerializer over AssociatedObject, writes into a StringWriter and stores the result. The trouble is that Unloaded is not raised when the application shuts down, so the save code never runs in the one situation where it matters. I'm switching the save to Application.Current.Exit in OnAttached and unsubscribing in OnDetaching, and giving the handler the ExitEventArgs signature. The body stays the same. Saving there also persists every program setting, which I'll note in the doc comment.

The alternative is to hook the owning window's Closing, but that means finding the window from the behavior, and Exit covers every shutdown path in one place. One edge case: Application.Current could be null when the control is hosted outside a WPF application, for example in a designer, so that still needs a check. Because the handler is attached to a static application object, detaching must remove it, or the behavior stays referenced. A test should confirm that raising Exit writes the serialized layout into the settings and that after detaching the handler no longer fires.